On the catalogue offer screen, the regular price label carries the same caption as the promotional price, "Akcijska cijena". Shoppers see two prices both called the promotional price and cannot tell which is which. The regular price should be captioned "Redovna cijena".

The view model builds three display strings for an offer. Each one is a caption, a line break, the amount and " KM". RegularPrice and PromotionalPrice both start with "Akcijska cijena", so the regular price is mislabelled. The caption literal of RegularPrice repeats the promotional price's caption. The fix is to give RegularPrice the caption "Redovna cijena". The amounts, the KM suffix and the line-break format stay as they are, and PromotionalPrice and CashbackAmount are not touched. I could move the captions into shared resources, but a one-word literal change keeps this small and matches how the neighbouring captions are written.

While I'm here I'll drop the using for WELVELIN.Public.Facade.Models.Shared, which this file probably no longer needs. I'll confirm it still builds. A test should check that RegularPrice starts with "Redovna cijena", that PromotionalPrice still starts with "Akcijska cijena", and that both keep the newline and " KM".